The two buff-ball reward routines in FlyReward are hard to read because their locals carry meaningless names like num, num2, num3, num4 and value2. Anyone checking the skill draw, the walk past unavailable skills, or the coin spray has to keep track of which number means what. I want these locals named for what they hold (the chosen skill, the random roll, the starting skill, the spray count) so the reward logic can be reviewed and maintained. Gameplay must stay exactly the same: same draws, same outcomes, same calls.

Both routines draw a float value across the reward bands, then, inside the skill band, draw an integer with Random.Range and map it onto a skill index through fixed thresholds (2091, 4182, 6273, 8364, and 9998 in the gem variant). The index is stored in num, the integer draw in num2, and the starting index in num3. A while loop then walks past skills whose HeroSkillForm.GetSkillState is 2 or 4, wrapping back to 2 at the top, and gives up by setting the index to 0 when it either comes back to where it started or passes the top after starting at 1. A zero index pushes value past m_addSkill so the coin band takes over. The coin band computes a spray count into value2 and, in the gem variant, draws a second integer into num4 to choose between direct payment and the reward panel.

Nothing in this is broken as such; the problem is that the names give no help. The existing comments already talk about "the chosen skill" and "the start", yet the code says num and num3, so a reader has to translate every line. The loop termination is the subtle part, and comparing num with num3 hides that it means "we have cycled back to the first pick".

I'll rename num to skill, num3 to first, and each integer draw to roll. The comment that says the failed walk "gives num 0" needs to say skill instead, or it will refer to a variable that no longer exists. value2 becomes sprayCount because it is the first argument to SetCoin and is the count described in the comment as capped at 6. I'm leaving value as it is: it is the band draw and is read across the whole method, and renaming it gains little while widening the edit. I'm also not pulling the repeated Ceiling and bonus-percent expression into a helper. That would be a real refactor with its own risk, and this pass is only about names.

Using roll twice in the gem variant needs a check. The skill roll is declared inside the block of the first if on value, and the coin roll is inside the else-if block of a later, separate if statement. Those are sibling scopes, so C# accepts the same name in both, and neither conflicts with anything in the enclosing method scope. The names skill, first and sprayCount also need checking against fields: the fields I know of use the m_ prefix (m_HeroSkill, m_addSkill), so they probably don't clash, but I'll confirm nothing else in the class is called skill or first.

This stays confined to the method bodies. None of these are parameters or members, so no callers or other files are affected. The thresholds, loop shape, comparisons and call arguments keep their exact order and values. I'm not adjusting any ranges in the same edit, because mixing behaviour changes into a rename would make both harder to review.

For verification, the class must compile cleanly. A useful test seeds Random, stubs GetSkillState with a fixed set of states, and checks that both methods make the same BuffSkill, OpenUI and SetCoin calls before and after the rename. It should cover at least these cases: a first pick that is usable, one that needs a single step, one where every skill is blocked and the draw falls into the coin band, and a start at 1 that runs past the top. A grep for leftover num identifiers in the two methods, and in their comments, finishes the check.